The manager class VY, which loads talent and rune data, refers to its data models only by short opaque type names. The talent entries are EPB, the rune entries are UOB, and the preference helper is CR. Anyone reading or extending this code, or the UnitInfo code that calls it, can't tell what these types hold without opening them. We want talent and rune records, and the player-preferences helper, to appear under descriptive type names everywhere they are used. Behaviour must not change: the same JSON loading, the same lookups, and the same stored "MY_RUNE_IDX" preference.

VY deserializes two JSON payloads with JsonMapper. OnTalentList fills talentList and indexes it by TALENT_IDX into talentMap. OnRuneList does the same for runes by RUNE_IDX. The accessor B(int) returns a talent or null. B() returns the rune list, and gjh(int) indexes runeMap directly. gjj reads "MY_RUNE_IDX" through CR.gbn, and if the value is 0 it writes 1 with CR.gbq and returns 1. gji stores a new index and notifies listeners with SY.B. All of this is correct. The only problem is that EPB, UOB and CR say nothing about what they are, so callers such as UnitInfo.TALENT read as noise.

The fix is a rename across the project, not a local alias. Descriptive types like TalentInfo and RuneInfo are being introduced alongside others such as ThemeInfo, StageInfo and UserAccessory, and they probably live in a GameCore namespace. In this file I only swap the field, local, generic-argument and return types and add the using. The helper becomes PlayerPrefsUtil. I'm keeping its method names gbn and gbq as they are, because renaming members is a larger change than this one needs. I'm also keeping VY's own method names (B, gjh, gjj, gji), since many callers depend on them and renaming them would spread the change further.

Nothing about the logic moves. JsonMapper.ToObject<List<T>> matches JSON keys to public member names by reflection. So as long as the renamed classes keep members like TALENT_IDX and RUNE_IDX, deserialization behaves exactly as before. I still need to check that the renamed types keep their member names and anything else that affects LitJson mapping. gjh still throws on a missing key and B(int) still returns null; the rename doesn't touch either. Every file that names these types also needs updating, including UnitInfo's TALENT properties and CR.C calls, or the build breaks.

A useful test loads a small talent and rune JSON through OnTalentList and OnRuneList. It should then check that B(idx) and gjh(idx) return entries with the expected fields, and that B returns null for an unknown talent. It should also confirm that gjj still defaults "MY_RUNE_IDX" to 1 and that gji persists the new value and notifies listeners.